Several query builders in this file decide which SQL dialect to emit by switching on `BraneBex.GDatabaseType`. Their case labels come from the older `TorriTix.CommonEnum.DatabaseType` / `CommonEnum.DatabaseType` enumeration, which does not agree with the database-type definition that `BraneBex` itself exposes. As a result, the file does not line up with the connection layer and may fail to build, or may pick the wrong branch. Every switch should be keyed to the connection layer's own database-type definition. Access, SQL Server, MySQL and Oracle must each keep getting exactly the SQL they get today.

The file builds SQL by hand in a `StringBuilder` and branches on `BraneBex.GDatabaseType` in four places. One is the approver query over `empinfo`, `WorkFlow_EmpInfo` and `WorkFlow_Rule`, where Access needs parenthesised joins and Oracle uses comma joins with a WHERE clause. Two are the `Atten`/`[month]` lookups, where only Oracle drops the square brackets around `month`. The last is the `ShiftTrans`/`Shifts` query. The case labels are members of `TorriTix.CommonEnum.DatabaseType` in one place and of a bare `CommonEnum.DatabaseType` elsewhere: `MSAccess`, `MSSqlServer`, `MySqlServer` and `OracleServer`.

The problem is that the value being switched on belongs to the connection layer, not to that common enum. Judging by the sibling files, which cast to `int` or `byte` in their case labels, `GDatabaseType` is probably an integral value. The authoritative list of database kinds appears to be `WebConnection.BraneBex.GetDatabaseType`. Enum members from an unrelated type don't work as constant case labels against an integer, and even where they happened to compile, they would only match if the two enumerations had identical underlying numbers. I'd rather not rely on that.

So I will cast each label from `WebConnection.BraneBex.GetDatabaseType` to `int`: `MsAccess`, `SqlServer`, `MySQL` and `Oracle`. I considered two other options. Casting `GDatabaseType` to the old `CommonEnum` type would keep the labels unchanged, but it hides the same numeric-coincidence assumption behind a cast. Introducing local constants would add another parallel definition, when the point is to have one. Using the connection layer's enum directly, the way the neighbouring files are being updated, leaves one source of truth. I'll write the fully qualified `WebConnection.BraneBex` name so the label can't resolve to some other `BraneBex` type, even though the switch expression itself uses the short name.

The mapping has to be by meaning, not by position. `MSAccess` becomes `MsAccess`, `MSSqlServer` becomes `SqlServer`, `MySqlServer` becomes `MySQL`, and `OracleServer` becomes `Oracle`. The grouping must stay the same: SQL Server and MySQL share a branch in the approver query, and Access, SQL Server and MySQL share a branch in the attendance and shift queries. Any `default` branches further down, and the bodies of each case, stay as they are, so the emitted SQL doesn't change. One thing to check is whether the new enum has members with no counterpart here, such as Pervasive or SQLCE, which appear in other files. If so, those values would now fall through to whatever default handling exists, and I should confirm that is acceptable.

Other files in this namespace use the old enums the same way and need the same treatment. That includes the swipe-transaction query, the weekly `DayFactor` sums and the entry-time parameter setup. Once they are all converted, the leftover `using` of `TorriTix` here may become unnecessary, but that needs a look, because other TorriTix helpers may still be referenced in this file.

A test should set `GDatabaseType` to each of the four connection-layer values and assert the SQL produced. For Access, the joins are parenthesised and `[month]` is bracketed. SQL Server and MySQL get identical text, with plain INNER JOINs. Oracle gets comma joins and an unbracketed `month`. The test should also check that the parameter placeholders keep their count and order, since the commands bind positional `?` values afterwards.